The appointment data-access class does not build cleanly. The `C` conversion helper it calls is not reachable from its namespace. Its delete check also names the appointment constant through a `Core.` prefix, unlike the rest of the method. The class needs to compile so the delete-existence check keeps working.

In delete mode the existence check builds `checkQuery` from `QueryConstants.SQLCheckMasterDelete(Core.Constants.Appointment, C.Int(forCheckExists[Constants.UniqueId]))` and passes it to `objDaml.checkloginexist`. `C` lives in the `Conversion` namespace, and nothing in this file imports it. I could write `Conversion.C.Int` at each call instead. But an `EasyPay.Conversion` class is being introduced, so inside `EasyPay.Model.DAO.MsSql` the bare name `Conversion` would probably bind to that class rather than the namespace. A file-level `using Conversion;` is resolved from the global namespace, so it keeps `C` pointing at `Conversion.C` and leaves the call sites alone.

The `Core.Constants.Appointment` qualifier is the odd one out. The same method already uses `Constants.CurrentFormMode` and `Constants.UniqueId` unqualified. The sibling DAO and model files are dropping `Core.` / `EasyPay.Core.` prefixes the same way, so I'll align this one and check the rest of the namespace for the pattern.

A test should confirm that delete mode still builds the check from the appointment constant and the integer unique id. It should also confirm that the other modes' queries are unchanged.